In Board, the room check that runs before PlaceNextBall's rejection loops appears twice: once for x and once for z. The two blocks are near-identical copies and differ only in the axis and the tile count. Each keeps scanning the whole range even after it finds a value that passes. Keeping two hand-copied versions of the same condition invites the axes to drift apart when one is edited. The x and z room checks should share one definition of "some value passes" and stop as soon as one is found, with behaviour otherwise unchanged.

Today the x branch sets xFree by looping over xMin up to but not including xMax. A value passes if it is not lastBall's x, is not firstXPosition while balls.Count is under 5, is not below 3 when lastBall's x is above horizontalTiles - 2, and is not above horizontalTiles - 2 when lastBall's x is below 3. The z branch repeats this exactly with the z coordinate, firstZPosition and verticalTiles. Both loops keep going after the flag becomes true. That is harmless but wasteful. The real problem is that the condition is long and duplicated, so a fix to one axis could easily miss the other.

I'll pull the test into one private helper on Board. It takes min, max, lastBall's coordinate as a float, the first ball's coordinate and the tile count, and returns true on the first passing value. A separate helper per axis would keep the duplication, so I'm not doing that. I'm also not passing in a predicate: the only difference between the axes is data, so plain parameters are clearer. The helper still reads balls.Count directly, which is fine for an instance method. The float-to-int comparison stays as it was, and so does the exclusive upper bound, so the call sites only swap their loop-and-flag blocks for a single negated call that returns false.

Edge cases to keep: an empty range (min >= max) must still mean no room; a range whose only value equals lastBall's position must be rejected; and the balls.Count < 5 exclusion must lift once there are five balls. A test should feed each axis ranges where exactly one value passes, and ranges where none pass, and check the results match the old per-axis loops. It should include lastBall sitting near either edge.